On Mono, the toolbar update in this editor control can still throw when it reads the rich text box's selection font after a line has just been created. The Nothing check already avoids this, but the font is then read a second time directly. The toolbar should update the Bold, Italic and Underline buttons without crashing on Mono.

UpdateToolbar checks for a Nothing font through BriroZo.Controls.RichTextBoxEx.SelectionFontOf, which is the guarded way to read it on Mono. It then opens a With block on Me.rtbMain.SelectionFont, reading the property straight from the control a second time. So the guard covers the Nothing check, but the second read still hits Mono's RichTextBox in the state where it throws (a line just made). The comment claims the reads follow RichTextBoxEx, and the With block does not.

I store the result of SelectionFontOf in a local once, test it for Nothing, and use that same local in the With block. I could also swap in a second SelectionFontOf call, but a single read is cheaper and cannot change between the check and the use. When the selection spans several fonts, the result is still Nothing and the buttons keep their previous checked state, as before. I reword the comment to say the font is read once. Other direct reads of rtbMain.SelectionFont elsewhere still need a look. A test should run UpdateToolbar right after a new line on Mono, check that it does not throw, and check that the buttons match the font.